The Probefahrt (test drive) dialog does not remember when a locomotive was last test-driven, so nobody can tell afterwards whether or when a vehicle was checked. After a finished run, the vehicle's record should hold the time of that last test drive and be saved to the database. The dialog title should also reliably show the loco's Id.

Right now Probefahrt.ShowDialog calls window.InitLok(lok) without awaiting it. It then builds the title from window.vehicle.GetRecord()?.Id and opens the window. InitLok is probably asynchronous, like the await instance.InitLok(lok) used in Einmessen and Massstabsimulator. If so, the title can be set before the vehicle is loaded. I'll make ShowDialog async void and await InitLok, matching those dialogs. The using of Shared.Zentralen.Utils looks unused and can go, but I'll confirm the build.

For the timestamp, ProbefahrtDurchfuehren is the place: right after the end position and target are logged, and before the "Fahrt beendet!" message box. There I set Locomotive.LastProbefahrt to DateTime.Now.ToString() on vehicle.GetRecord() and await Database.SaveRecord. Only a run that reaches that point gets stamped. I still need to look at how early exits and cancellation leave the method, so an aborted run doesn't count. DateTime.Now.ToString() depends on the current culture. I should check how other date fields, such as the last-Einmessen value, are stored and read back. A test should check that a completed run saves a LastProbefahrt value and that the title contains the record Id.